The apply-method code that copies method settings into batch samples is cluttered with casts that do nothing. Almost every row lookup wraps the typed dataset tables (Batch, Calibration, TargetQualifier, IRReplicate, IRDenominator, TargetCompound) in a cast back to their own table type before calling Select. This makes already dense logic harder to read and review, and it hides the one cast that does matter. Remove the redundant casts here and in the related files, with no change in which rows are selected, copied or removed.

Today each lookup in this file has the same shape. It takes a table such as context.BatchDataSet.Batch, casts it to QuantitationDataSet.BatchDataTable, calls Select with a filter string, and casts the resulting DataRow[] to the typed row array. The same shape appears for Calibration, TargetQualifier, IRReplicate, IRDenominator and TargetCompound, on both BatchDataSet and MethodDataSet. The inner cast repeats the table's own type. The uncast call sites in this file, such as context.BatchDataSet.IRReplicate.RemoveIRReplicateRow, suggest that the dataset properties are already declared with that type, so the table properties are probably already the typed tables. I still want to confirm this against the declarations.

Even if some property were declared as a plain DataTable, dropping the inner cast would not change behaviour. Select is defined on DataTable, and the call would resolve to the same method either way. The only change I can see is that a wrong-type table would no longer fail at the cast. The generated typed tables probably don't declare their own Select, but I'll check that no partial class adds one with different semantics. If none does, removing the inner cast cannot change which rows come back.

The outer cast is a different matter, and it stays. Select returns DataRow[], and the code indexes and iterates the result as BatchRow[], CalibrationRow[] and so on. That cast depends on the typed table producing an array of its own row type, and that behaviour is unchanged. I'm keeping it deliberately, because removing it would either fail to compile or force element-by-element casts in every foreach. The cleanup is limited to casts that restate a type the compiler already knows.

Everything else is left exactly as it is. The filter strings are untouched, including the "BatchId={0} AND SampleID>{1}" target selection, the mode==0 branch and the else branch that reads from MethodDataSet. The tempRows[0] indexing and the existing comment about imported batches also stay. Their behaviour is a separate concern that this cleanup should not touch. The removal loops, such as RemoveIRReplicateRow and RemoveIRDenominatorRow, keep iterating the same arrays.

The same kind of noise exists next door, and it goes in the same pass. There are casts of context.BatchDataSet to QuantitationDataSet and a (QuantitationDataSet)dataset before GetSampleRow. There are casts of m_dataAccess to IIcpBaseDataAccess before IsOpen and CloseSampleData, and a (string) cast on elemNameCollection[tempMass]. There are also (short) casts on BatchID passed to ApplyMethodToSample and assigned to SampleID. Each of these is only safe to drop if the declared type already matches: BatchID must already be short, m_dataAccess must already expose that interface, and elemNameCollection's indexer must return string. Before each removal I'll check the declaration. A case where the compiler still accepts the code but picks a different overload would be a real behaviour change.

A unit test can't easily see any of this, so what the tests should pin down is equivalence. The project should compile cleanly, and the existing apply-method paths should produce identical datasets. For a batch with a temporary sample plus several samples above it, the target rows should receive the same calibration levels, qualifier rows and IR replicate and denominator rows as before. A run through the mode != 0 path with addedSampleRow should give the same result. A comparison of the datasets before and after the cleanup, on a representative batch, is the most direct check.